When a custom choropleth shape file is picked whose name lacks a lowercase ".json" ending, such as "World.JSON" or a file with no extension, saving the customization throws an exception. The shape name should come from the file name whatever the extension case, and an extensionless name should be used as-is.

Right now the shape name is built by splitting customShapeFile.Text on backslashes, taking the last segment, and cutting it at LastIndexOf(".json") with an ordinal, case-sensitive comparison. For "Map.JSON", or for a name with no ".json" at all, LastIndexOf returns -1 and Substring(0, -1) throws, so the whole action fails on an input a user can easily type or pick. My fix is to store the index, compare with OrdinalIgnoreCase, and fall back to the full name when the index is negative. I prefer that to rejecting the file, because a shape name derived from whatever was chosen is more useful than a crash or an error.

Some edge cases to keep in mind. "a.json.json" still trims only the last ".json". A name of just ".json" gives an empty shape name, as it already did. Forward-slash paths are still not split, which this change leaves alone. The ShapeProperties call and the later file copy stay unchanged. A test should cover "x.json", "x.JSON", and "x" giving "x", "x", and "x".